The offender profile details page opens blank. Tapping an offender shows no name, age, gender, aliases or locations, even though the offender passed to the view model holds all of them. The view model's properties can be set but not read, so the page's bindings have nothing to display, and the view model never copies anything from the offender it receives. The page should show the offender's given, middle and last names, age, gender and full lists of aliases and locations as soon as it opens.

ProfileDetailsPageViewModel takes an Offender and keeps it in Offender. It fills nothing else. Its bindable properties (First_Name, Middle_Name, Last_Name, Age, Gender, AliasiteamSource, LocationiteamSource) have setters that store a backing field and raise a change notification, but none has a getter. The page binds labels and list ItemsSource to those paths, so even once values are set, Xamarin.Forms cannot read them and the page stays empty.

I will give each of these properties a getter that returns its backing field, and fill them in the constructor from the offender. For that to work, the model's Offender, Name and Alias properties need getters too; that work is going on alongside. The profile page could bind straight to Offender.Name.GivenName and similar paths. I would rather keep the flat property names the page already uses and keep the view model as the single place that shapes the offender for display.

Edge cases matter here because the data comes from JSON. Name can be missing, so I read it with a null-conditional access. Aliases and Locations can be null arrays, so I fall back to empty arrays and the ObservableCollections never throw. The Xamarin.Essentials and FENVORIO.Helpers imports no longer seem to be used and can probably go, but I will confirm that by building. A test should build the view model from an offender with a null Name and null arrays and check it does not throw and yields empty collections. A second test should use a fully populated offender and check that every property reads back the offender's values.